Path types are passed around as bare integers: 1, 2 and 3 for the sapper-related paths, plus 0, 4, 5 and 6 elsewhere. The sapper logic, base enemy movement, enemy manager setup, path preview and wave assignment each compare against these numbers directly. Readers have to rely on scattered comments to know that 2 means a tunnel and 3 a forest or special-segments path, and a mistyped number would compile without complaint. I want every path-type check to use a readable name, while existing levels, paths and behaviour stay exactly as they are.

In SapperEnemy, `pathType` drives everything. On setup a switch casts `enemiesController.paths[path]` to `BlowPathClass`, `TunnelPathClass` or `SpecialSegmentsPathClass` for cases 1, 2 and 3. Then `SapperBehavior` branches on `pathType == 1` for the blow path and `pathType == 2 || pathType == 3` for the digging paths. Inside that branch it keeps choosing between tunnel and special-segment behaviour with `== 2` and `== 3`. A tunnel hides the sprite and sets `underCover`; a special segment starts dropping path instead of calling `buildTunnelAccess`. The only thing that says what these numbers mean is an inline comment like "//- BlowPathClass". BaseEnemy has a comment explaining 2 and 3 too, but nothing ties any of it together.

The problem is readability and fragility, not wrong behaviour. The same integers appear in EnemiesManager, where sapper lists are created for types 1–3, and in PathsShower. They also appear in WavesTotalManager, which places grunts and sappers on types 0–3, amphibious units on 5, fliers on 6 and water units on 4. If one site drifts, for example checking 3 where 2 was meant, nothing catches it. Named values make each comparison self-explanatory and give one place that defines the meaning.

I'll hang the names on PathsTotalManager, since it owns the full path list and is the natural authority on path types. The names are BASE_PATH, BLOW_PATH, TUNNEL_PATH, FOREST_PATH, WATER_PATH, AMPH_PATH and AIR_PATH. I considered an enum, which would be stronger typing. But `type` on `BasePathClass` is an int that is probably serialized in level data, and `pathTypes` arrays are int-indexed. An enum would mean casts everywhere or a data migration. Integer constants keep the storage untouched. They do have to be true `const int`, not static readonly, because SapperEnemy uses them as `case` labels, and C# requires compile-time constants there.

The values must match the old literals exactly: 0 base, 1 blow, 2 tunnel, 3 forest, 4 water, 5 amphibious, 6 air. The naming has one wrinkle. Type 3 is handled through `SpecialSegmentsPathClass` and its comment calls it a special-segments path, while the constant says forest. I'll keep the comments honest but accept FOREST_PATH as the name. In PathsShower, `typesAmounts.ContainsKey(1)` and `pathIndicesPerType[1]` look like grouping keys for a display bucket rather than path-type comparisons. I'll leave those literals alone instead of forcing a constant onto something with a different meaning. The wave code's comments still mention raw numbers, such as "0-1-2-3" and "(6, 4 or 5)". That's acceptable, though they should be checked for consistency.

Every site that compares a path type needs the same treatment, so the mixed style doesn't linger. In SapperEnemy that means the setup switch, the blow branch, and the combined tunnel/forest branch. It also covers the entrance and exit index lookups, the worker's tunnel-access call, the exit-reached check, and the two cleanup blocks that re-show the sprite. The same applies to the tunnel/special-segment checks in BaseEnemy, the sapper-list condition in EnemiesManager, the air and sapper-path checks in PathsShower, and the per-unit-type placement in WavesTotalManager. A remaining raw literal anywhere would undercut the point, so I'll search for `type ==` and `pathTypes[...] ==` comparisons afterwards.

Since behaviour must not change, a test should pin down the constant values themselves. Each named type should equal its former integer, so saved levels still resolve to the same path classes. Beyond that, a sapper on a tunnel path should still go undercover and call `buildTunnelAccess`. On a forest path it should start dropping path, and on a blow path it should take the blow branch. Wave assignment should still route 'A', 'F' and 'W' units and grunts/sappers to the same path indices as before.